The missile projectile and the other projectile classes call the camera, the session and the player through short names whose meaning is unclear, such as `bfj`, `bfh`, `aev`, `auz` and `bhd().aqw`. Some sibling entity classes reach the same objects through different, readable names. Reading or changing projectile behaviour means guessing what each call returns or does. I want the missile projectile to use one consistent set of clear names for these members, the same set the other entity classes use, with gameplay and rendering left exactly as they are.

Today `MissileProjectile` does four things: it picks a split distance when it is created, draws itself with the model effect, flies outward until it reaches that distance, then waits a random delay and breaks into fragments. At every step it talks to other objects through names whose meaning I have to work out from context. `Renderer.Camera.bfj()` and `bff()` bound the random split distance. `bfh()` and `bfd()` feed two of the three matrix parameters of the effect. `SessionManager.Current.bhd().aqw[...]` reads level settings. `Player.arj` is the point the missile measures its distance from. `auz` is the entity collection that gets the queued adds and removes. `avc` tests collision against entities. `bez()` and `aev(1, position)` are the camera's hit sphere and its hit response.

The cause of the trouble is naming, not logic. `FlakProjectile` uses the same unclear names. `HomingMissile` and `PowerUpPickup` already use readable ones, but those names differ: `entityManager`, `GetView`, `GetProjection`, `GetStatistics`. So the same camera and session are reached under three vocabularies. I am settling on one set for all entity classes: `MinDistance` and `MaxDistance`, `GetViewMatrix` and `GetProjectionMatrix`, `GetSettings().Values`, `Player.StartPosition`, `Entities`, `CheckEntityCollision`, `GetBoundingSphere`, and `ApplyHit`. The split distance is drawn from `Renderer.Rng.Next` between the minimum and three quarters of the maximum. That makes the minimum/maximum reading of `bfj` and `bff` the natural one. The return value of `ApplyHit` decides whether the missile is removed, so the name should describe the action and not a query.

I could add readable wrapper members alongside the old ones and leave the callers untouched. That would add a fourth vocabulary, though, and the unclear names would stay on as the real API. Renaming the members on the camera, session, settings and player types, then updating every caller, leaves one name per concept. It is more files at once, but the compiler flags every call site I miss.

This file has to stay behaviourally identical. The split range, the 1500 to 6500 ms delay, the fragment count of half of `NumberOfMissles`, the random fragment directions, and the order of checks all stay as they are. That order is entity collision first with an early return, then the camera sphere test combined with `ApplyHit`. The `StringTable.Get` keys for the effect technique and parameters also stay unchanged; only the values passed to them get new accessor names. One thing needs a look: `Player.StartPosition` has to be the same field that `arj` was. `HomingMissile` currently reads `Player.Position`, and moving it onto `StartPosition` is a real semantic choice in that class. Here it is a pure rename.

The rest of the work sits around this file. The declarations on the camera, session manager, settings object and player need renaming, and so does every other caller, including `FlakProjectile`, `HomingMissile` and `PowerUpPickup`. `HomingMissile` also moves from `GetStatistics().AddHit/AddShot` to `GetStats().RegisterHit/RegisterShot`. `PowerUpPickup` switches its intersection from the view frustum to the camera bounding sphere. I should check that the settings accessor exposed through `GetLevel().Controls.Values` and the one through `GetSettings().Values` point at the same data.

Most of the verification comes from the build succeeding, since a leftover old name will not compile. Beyond that, a test should pin down a few behaviours. A new missile's split distance falls between `MinDistance` and 0.75 of `MaxDistance`. After the delay, a split queues exactly `NumberOfMissles / 2` fragments and removes the missile. A collision reported by `CheckEntityCollision` removes the missile before the camera check runs. When the missile overlaps the camera sphere and `ApplyHit` returns false, it is removed and a radial spray is spawned.